Test method names in the test suite carry short coded prefixes like C1_, C2_, P3_ or P7_. These are probably leftover section numbers from a planning outline, and they mean nothing to anyone reading the test runner's output or browsing the test classes. The names should describe only the behaviour each test checks, so a failing test can be understood from its name alone. Two names, C3_Rules and C4_AuthorityRange, become too vague once the prefix goes and need a more descriptive name.

In CoreTests every [Fact] name starts with a coded prefix: C1_ for the knockdown lifecycle tests, C2_ for the revive transaction tests, then C3_ through C6_ for rules, authority range, local lifecycle reconcile and native death decisions. The sibling test classes LoadAndServerTests and PlayTests follow the same scheme with P1_ to P8_. The prefixes look like group labels from some outline. Nothing in the test code refers to them, and they are not ordering keys, because the runner does not sort by them in any way that matters. They only add noise to the names.

My plan is to drop the prefix and keep the rest of each name, for example KnockdownLifecycle, ReviveTransaction and NativeDeathDecide. Two names need more than that. C3_Rules would shrink to just "Rules", which clashes with the Rules type the test builds and says nothing, so I rename it RulesValidateAndPerTier to match its Validate call and the per-tier checks. C4_AuthorityRange would read exactly like the AuthorityRange class, so I rename it AuthorityRangeAllows after the method it exercises. I considered grouping tests into nested classes or using trait attributes to keep the categories, but that adds structure the suite does not need. Plain descriptive names are enough.

Test bodies stay exactly as they are. The change only touches method names, and xUnit finds tests by the attribute, not by the name. The same renaming has to happen in the other two test classes so the suite stays consistent. Before finishing I still need to search the project for any filter, script or doc that selects tests by these old prefixes. I also need to make sure no new name collides with another method in the same class.